Popups and effects that align themselves to the scene's "Canvas" (the tutorial, the game-ad window, blackScreen, fxHint, the ingame clear effects and contents) show up off-centre. They should sit centred over the screen in every scene, matching the canvas's world position, including in the Result, ResultGallery and AllClear scenes.

Every scene builder makes its root canvas with a plain Obj("Canvas"), so the canvas sits at the origin. That doesn't match the engine, which keeps its screen-space root canvas at the screen's centre. Each prefab reparents under Canvas or one of its layers and then copies the canvas's localPosition into its own localPosition. That mixes coordinate spaces: the canvas's local offset gets applied again relative to the canvas itself. It only looks right when the canvas sits at zero. The fix has two sides. First, I give the builders one shared helper that creates the canvas and places it at Screen.width / 2, Screen.height / 2. Second, I change the scripts to match world position to world position.

Editing each scene to set the position inline would repeat the same rule about nine times, so all the scene builders, these three included, go through the helper. I'll add lobby tests to pin this down. They assert that the tutorial's and the game-ad window's transform.position equal the Canvas's position.